Across the WinForms code, controls and forms read the inherited DeviceDpi property without qualification. At a glance it is unclear whether that name is the control's own per-monitor DPI or some local, field or static of the same name. Every such read should plainly refer to the current control's DPI so the DPI-dependent rendering code is easier to audit. Behaviour must not change.

In the documentation-generation dialog, TextRenderer is constructed with a bare DeviceDpi and graphicsDpi. LengthUnit.Milimeter.ConvertTo also gets a bare DeviceDpi when the renderer's DefaultSize is set from text.DefaultSizeInMM. These resolve to the inherited Control.DeviceDpi today. Still, nothing in these methods tells a reader that. That matters here because graphicsDpi sits right beside it, and DPI mixups in rendering are easy to miss. Writing this.DeviceDpi makes the source explicit and keeps it from silently rebinding if someone later adds a local or parameter with that name.

A smaller option would be to rename graphicsDpi or add a comment. But the same unqualified read appears in many forms and controls: scalers, icon lookups, thumbnails, DiagramDrawer, unit conversion. A uniform this. prefix everywhere is consistent and needs no judgement call per site. The other files get the same edit. There is no edge case, since the resolved member is identical. A test would only need to confirm that output at a fixed DPI is unchanged, which existing rendering checks probably already cover.